The item selector ignores its configured selected position and always starts on the first item. When an item is clicked, the select and changed listeners still see the previous index, so they act on the wrong item. Items on one side of the current item also draw in the wrong order. The selector should start on the configured item, report the clicked item to its listeners, and layer items symmetrically.

Initialisation calls SetCurrentIndex(0) and then SetDefaultIndex(SelectedPosition.START). That hard-coded START means the inspector's m_eSelectedPosition has no effect, so I pass the field instead. I keep the first call because the comment says it only makes sure a current item exists. The click handler compares m_nCurrentIndex with obj.selectIndex and invokes OnItemSelect or OnItemChanged before it calls SetCurrentIndex. Any listener that reads the current index therefore gets the old one. The promote-award panel opens the store URL for m_listDHApps[nIndex], so it probably opens the wrong app. I considered passing the index in the events, but every existing listener would have to change. Instead I remember the old index, set the new one, and then decide between select and changed using the remembered value. Clicking the item that is already current still counts as a select.

The sibling order uses Mathf.Abs(Count - offsetLast). With 5 items, offsets 0 and 2 give 5 and 3 as the comment says. A negative offset breaks it: -2 gives 7, so items left of centre draw above the centre one. Count - Mathf.Abs(offsetLast) makes both sides symmetric. Tests should pin down that the starting item follows m_eSelectedPosition. They should also check that a listener sees the clicked index for both select and changed, and that offsets of equal size on either side get the same sibling index below the centre item.